The customer edit control misbehaves as it is reused across customers. After one customer is loaded and another is opened, the previous customer's features stay selected and the new ones are added on top, so saving writes a mixed feature string. After the form is cleared for a new entry, saving overwrites the customer loaded before instead of inserting a new one. The control also carries the misspelled name CustomerSimpeEdit, and its type-loading method is vaguely named.

When the edit control is given a row, it fills the fields and calls aFeatureSelection.LoadSelectedFeatures with cus_othername. As I understand it, that method appends to the current selection rather than replacing it, so the features from the previous customer stay and the new ones are added after them. SaveData later writes GetSelectedString back into cus_othername, which means the wrong feature set gets stored. The fix is to call aFeatureSelection.ClearSelected() right before loading, the same call ClearData already makes. I prefer that to changing LoadSelectedFeatures, because other callers probably depend on it appending. ClearData resets the visible fields but leaves CurrentDataRow set. If SaveData chooses between update and insert based on whether a row is present, which I still need to check, then a "new" customer overwrites the previously loaded record. Setting CurrentDataRow to null in ClearData fixes that.

Since the control is being touched anyway, I am renaming the class to CustomerEdit, together with its designer partial, the typeof in the ComponentResourceManager and the Name property. I am also renaming LoadType to LoadCustomerType. Any forms that create the control or call LoadType have to follow, and I should check that the .resx resources still resolve. Tests should load customer A and then customer B and assert that only B's features are selected, then clear the form and save and assert that this inserts a row rather than updating A.